Many of the Invoke-Vcf* cmdlets, including Invoke-VcfGetDatastoreCriterion, take their Invoke verb from the common verb group. PowerShell lists Invoke as a lifecycle verb. The verb should come from that group so the declarations match PowerShell's verb classification, while the cmdlet names users type stay the same.

Right now InvokeVcfGetDatastoreCriterion's Cmdlet attribute names its verb through VerbsCommon.Invoke. The same pattern appears on many sibling cmdlets: the task, network pool, NSX cluster, certificate authority, cache refresh and check-set cmdlets. In PowerShell's own verb tables, Invoke is defined in VerbsLifecycle. So these declarations point at a verb group that probably doesn't define it, or at one that doesn't match PowerShell's classification. I'll point them at VerbsLifecycle.Invoke. I'd rather do that than write the literal string "Invoke", because the constant keeps the attribute consistent with the other cmdlets that use PowerShell's verb classes. The noun, SupportsShouldProcess, ConfirmImpact.High and OutputType all stay untouched.

The verb text is still Invoke, so the exported names such as Invoke-VcfGetDatastoreCriterion should not change, and existing scripts keep working. I still need to sweep every Invoke-Vcf* cmdlet in the module so none is left on the old group. A useful test would reflect over all exported cmdlet types and check two things: each CmdletAttribute VerbName is "Invoke" where expected, and every verb is in the approved list returned by Get-Verb.